The settings tests repeat the same four-to-five-line ritual whenever they need to touch the database directly. Each one builds a dboperation on the test folder, sets CommandText, adds each parameter with AddWithValue, then executes. That ceremony buries what each test is about, such as which row it changes or which query it checks, and makes new tests tedious to write. I want the direct SQL in these tests to read as one statement naming the SQL and its parameter pairs. Behaviour must stay the same, including running against the same copied database folder.

Today four tests in SettingsTests open the database by hand. SettingIsAddedReadUpdatedAndDeleted looks up a setting's Id. QueriesFillDataSetsAndChangeRows runs an UPDATE and then a SELECT. PrintInColourTakesTheTemplateOfTheNamedDatabase updates the template table, and MissingTableOrDatabaseIsAnError drops the setting table. Each of them constructs `New dboperation(folder)`, assigns `objcmd.CommandText`, and calls `objcmd.Parameters.AddWithValue` once per parameter before calling ExecuteQuery, ExecuteNoneQuery or filldata. The only parts that differ between them are the SQL text, the name/value pairs and which execution method is called, so the tests are noisy for no reason.

There is already a small helper, Variables(), that builds a cls_ivariables pointed at the folder. I'll add a sibling private function next to it. It takes the SQL and a ParamArray of strings read as name, value, name, value, and returns a prepared dboperation without executing it. Returning the operation rather than a result matters. QueriesFillDataSetsAndChangeRows calls both ExecuteQuery and then filldata on the same prepared command, and the callers pick ExecuteQuery or ExecuteNoneQuery themselves. So the helper only prepares, and each call site keeps the execution method it already uses.

I considered taking a Dictionary or tuples for parameters. A flat ParamArray keeps the call sites to a single line and matches how AddWithValue is used here, since every value in these tests is a string. The cost is that an odd-length argument list would index past the end at `i + 1`. That is acceptable in test-only code, because the failure would be immediate and obvious. A statement like "DROP TABLE setting" passes no parameters, and the loop simply does not run because the length is zero.

One naming wrinkle: VB is case-insensitive, so the existing local variables called `db` would clash with a function named `Db`. That is one more reason every call site has to be rewritten rather than left alone. The locals go away, and where a prepared query is reused I'll name it `query`, and the looked-up id `id`. In QueriesFillDataSetsAndChangeRows the old code reassigned `db` to a fresh dboperation for the SELECT. The new code likewise creates a separate operation per statement, so the UPDATE and the SELECT still run on distinct commands. The SELECT's ExecuteQuery followed by filldata on the same object stays exactly as it was, so whether dboperation tolerates being executed twice is not a new question.

Nothing outside this test class needs changing. dboperation's public surface, its constructor taking the folder, objcmd, ExecuteQuery, ExecuteNoneQuery and filldata, is used exactly as before. I should still check that `objcmd` is accessible from the test assembly in the same way it was, which it must be since the tests already use it.

The tests themselves are the check. Each assertion stays identical: the Id lookup feeding deleteVariablebyId still expects "True", the query still returns "house" with a single row whose variableValue is "K", the colour template update still feeds the chart, and the dropped table still makes AddVariable return "-1" with an error set. If all four pass unchanged after the rewrite, the helper is behaving like the code it replaces.